In the language settings panel, pressing Confirm throws an exception when none of the listed languages matches the current language suffix. Instead, Confirm should simply close the panel, the same way it does when the selection already equals the active language.

While the panel builds its list, it loops over lanJson and assigns mLanguageName only when an entry's "language" value equals LanguageManager's current suffix. If nothing matches, mLanguageName stays null. The confirm handler then calls mLanguageName.Get("language") without a check. It strips underscores and compares the result with GetLanguage(), so a null reference is thrown. The existing comment even records that Confirm will throw in this case. A missing or mismatched entry in the language list should not crash the settings screen.

The smallest fix is to treat null like "nothing changed". I'll add a null check at the front of the existing condition, so that the early OnClickClose(null) and return cover both cases. I could pick a default entry during the loop instead, but that would quietly switch the language on Confirm, which is worse. I'll also update the comment by the loop. A test should cover Confirm with no matching entry, expecting the panel to close with no exception and no language change. Normal switching should behave as before.